The newsletter model class doesn't compile. Its row-navigation code and its callers, such as DTO readers and search code, use column properties and a public stored-procedure name accessor that the class never declares. The model needs these members so the project builds and rows map correctly.

The class builds exec strings that run a stored procedure for row navigation, passing UserEntryID, SessionID, search and Id. Yet nothing exposes a public SysDataSP, and the entity's columns are missing. These include EntryID, NewsLetterName, FrequencyFK, LastIssueDate, IsDefault, the audit fields CreatedBy/On and UpdatedBy/On, IsDeleted, SysRef and SysRowVersion. Code that reads or searches these rows therefore fails. Sibling model classes in the same namespace have the same gap, so I'll use one consistent set of plain auto-properties plus a static SysDataSP that wraps the existing private _SysDataSP field.

A partial class or a separate DTO would spread things out further, so I'll append the members to this class. The types need care. Nullable audit fields and FrequencyFK as int? fit optional data, and the row version should be long. Because of nullability, readers that handle DBNull probably need a look. A test should check that the class compiles, that a row maps into every property, and that SysDataSP reads and writes the backing field.